The visitor cancel flow in this view is hard to follow. The method is named as if it cancels a locator request, even though it cancels a visitor request. Its locals have meaningless names like A, ab, IDD and b, and one copy of the ID is redundant. The code should read clearly for whoever maintains it next, with no change in behaviour.

The button handler reads CommandParameter into a string A, parses it into ab with long.Parse, and after the "Yes" confirmation calls CancelLocatorRequest(ab). That method copies ID into IDD only to assign it to visitor.ID. It then stores the api.CancelVisitorRequest result in b and reloads via GetVistorLists when b is nonzero. The name CancelLocatorRequest is misleading because this is visitor cancellation. I'm renaming it CancelVisitorRequest so it matches the API call it wraps. Since it is public, I need to check that nothing else in the project calls the old name.

I'll fold the string and the parse into one visitorId local. Parsing still happens before the dialog, so a non-numeric parameter still throws at the same point. I'm dropping IDD and assigning ID directly. I'm also renaming b to result while keeping the != 0 check. The unused api in the handler and the unused visitor object could go too. I'll leave them so the refactor stays purely cosmetic. A test should confirm that "No" sends nothing, and that a nonzero result reloads the list while zero leaves it unchanged.